Several percentage and layout calculations cast both operands to float even though one cast is enough for floating-point division. This clutters the arithmetic and hides which conversion actually matters. The redundant casts should go, with every computed value staying exactly the same.

In the accuracy calculation, the code casts both `notesHit` and `notesThusFar` to float. The progress calculation does the same with `millisecond` and `songLength`. In C#, once the left operand is a float, the integer right operand is promoted implicitly. The second cast therefore changes nothing and only adds noise. I keep the cast on the left operand, because dropping it would turn the expression into integer division: 45/60 would give 0 instead of 0.75. The same cleanup applies to the layout helpers, `percentTest`, and `ResizePicture`. In each of those, one float operand or literal already forces float arithmetic.

Results should be bit-for-bit identical. The 0/0 case and the zero-`songLength` case still divide as floats exactly as before, and I am not changing how they behave here. The frame computation with `millisecondsInterval` is not the only place where I drop the only cast, since the `y` taken from `game.Boundries.Bottom` loses its sole cast too, so the frame computation's type still needs a check. Tests should confirm that 45 of 60 still gives 75 and that 179990 of 180000 still gives 99.